The FeatureBrowser tests that pick a sample end while a background worker is still bringing that sample's tree node into view. Its last scroll then runs after the test, so later tests behave unpredictably. Each such test should settle the UI before it moves on.

Right now the test picks a sample from the search combo and asserts that the combo text is empty and the drop-down is closed. It then types "Scrol" straight away. Picking a sample probably starts a worker that keeps calling BringIntoView on the sample's node in the category explorer until the node shows. The test never waits for that, so the worker's last BringIntoView can land during the next steps or after teardown. That makes the run nondeterministic.

I'll pump messages with Application.DoEvents until the first child of the first node, in the tree inside the explorer's first group, reports IsInView. Then the worker's final call happens inside this test. I reach categoryExplorer by reflection, the same way the form's other fields are reached. The sibling navigation test needs the same wait. The loop has no timeout, so a regression would show up as a hang, not a clean failure. What the loop waits for is that the picked node ends up visible.